Our scripts wrap every Instantiate call in a leftover cast, sometimes `as GameObject` and sometimes `(GameObject)`, and `draw` even casts `.transform` to Transform. This is noisy and inconsistent. The calls should read plainly across the project, with no change in what gets spawned or how.

In checkerMaker the tile loop does `Instantiate(tile, temp, Quaternion.identity) as GameObject`, stores the result in tempGO, and then sets the renderer colour from the parity of the grid coordinates. If `tile` is declared as a GameObject, Unity resolves this to the generic Instantiate overload, which already returns that type, so the `as` does nothing. It only hides mistakes: a wrong type would give a silent null and fail later at GetComponent. Dropping the cast makes the compiler enforce the type. I still need to check that `tile` is really typed GameObject and not Object, or the call will stop compiling.

Swapping `as` for an explicit `(GameObject)` cast, as some files already do, would only trade one redundant form for another. So I drop both everywhere: drawFun, funnerMenu, logoSetup2, cubeOutlineMaker, lineScript, spawn, and the snapper code in draw, where the `.transform as Transform` wrappers also go. Runtime behaviour should be identical. The check is that the project compiles and a scene still lays out checker tiles in alternating colours.